Entering and leaving tile-object edit mode should hide the main HUD and later bring it back. At the moment the tile-object edit mediator does this by reaching into several separate UI pieces itself. That ties it to HUD details it should not own. The HUD's own mediator should react to edit enable and disable, and the edit mediator should only toggle the edit component.

Today, when UnityTileObjectEditEnableNotification arrives and the edit component is inactive, this mediator calls Status(true). It then hides the ScreenLockOfferBox for ApiKeys.ITEM_HEADLINE and turns off the function, floating and mini-menu button groups through uiManager(). The disable branch undoes each of these. This spreads HUD knowledge into the tile-edit code. I am moving that responsibility to the HUD main mediator. It will also register for the enable and disable notifications and call SetActive on each UnityHudMainViewComponent. The value is true only for the disable ID. The edit mediator keeps its IsActive guards and the Status calls, and nothing else.

One difference is that the HUD mediator acts on every enable or disable notification, not only when IsActive actually changes. A repeated enable just hides the HUD again, so this is probably harmless. I still need to check whether the offer box and the three button groups are covered by the HUD main view components. If they are not, they would stay visible while editing. A test should send enable and then disable and check that the HUD is hidden and then shown. It should also check that the edit component's status still follows.